Two chat bugs need fixing. When a player switches chat channels quickly, bubbles from the previous channel can still appear or pile up in the new one. Separately, a new chat message sometimes displays its original text instead of the processed text. Each channel should show only its own history, and every bubble should show the processed message.

When the channel changes, the panel calls ClearChat() to destroy the old bubbles and then starts CoroutineShow() to rebuild from the selected channel's history. Nothing stops a CoroutineShow that is already running. If the player switches channels again before the first rebuild finishes, that coroutine keeps adding bubbles after the clear, and they get mixed with the new channel's bubbles. I'll call StopAllCoroutines() before ClearChat() so that no previous rebuild survives. Stopping only the show coroutine would be more precise, but the panel doesn't keep a handle to it. I still need to check whether this panel runs other coroutines that must not be cancelled when the channel changes.

The second bug is in the bubble-creation path. The method computes newContent but passes the raw content to RefreshChat, so the bubble shows the unprocessed string. The fix is to pass newContent. A test should switch channels rapidly and confirm the only bubbles present belong to the selected channel. It should also confirm a new bubble displays the processed text.